Two browser-behaviour tests for the request form are written against a request class with the id `Default`. The test database calls it `(Default)`, so the tests do not match the real data. They load `ReqInfo.aspx?reqclass=Default` and read and override that class's form by that id. This means they are probably not exercising the form users actually see. The tests should target the `(Default)` class throughout. The end-user verification test should use the end-user name field that form already contains, and check that the verified user's surname appears on the form.

Right now the save-button test and `VerifiedEndUsersNameShowsOnTheRequestForm` both request `ReqInfo.aspx?reqclass=Default`. The verification test reads the class's form XML from `requestclass` where `sys_requestclass_id='Default'`. It injects two extra fields before `</request>`: a `sys_field40` bound to `sys_eusername` and a `readonlyfield1` bound to `sys_surname`. It saves that as an admin `userform` row named `Default` and deletes the row by the same name in `finally`. The class id in the data is `(Default)`, with parentheses, so every one of these references points at the wrong class. I'm changing the id everywhere: both URLs, the `requestclass` lookup, the `userform` insert, and the cleanup delete. The insert and the delete must use the same name, or a stray row will be left behind.

The `(Default)` form probably already carries the end-user name input as `sys_field21`, which renders as `textsys_field21`. So instead of adding my own `sys_field40`, I type into that existing field and drive `verify_enduser` from its onblur handler. That keeps the test close to the real form and avoids two inputs bound to `sys_eusername`.

I still need a read-only surname field to observe the result, so I keep injecting one. I name it `readonlyfield2` at top 440, on the assumption that the form may already use `readonlyfield1` and a duplicate name would collide. It's worth opening the form XML to confirm that `sys_field21` exists and `readonlyfield2` is free. The assertion then reads `lbreadonlyfield2`'s `textContent`.

The `CAST(... AS NVARCHAR(4000))` on the XML column also goes. A real form definition could exceed 4000 characters, and truncating it would break the `</request>` replacement. Selecting the column as-is and calling `ToString()` should return the full text. I need to check that `Db` handles the column type as expected.

The tests should still pin down three things. The save button posts `imgbtnsys_button1` and ends up disabled. Blurring the end-user field opens `SelVerifyEUser.aspx?sys_eusername=enduser`. After `verify()`, the read-only label shows the surname stored in `euser` for `enduser`. The rest of the file needs a look for any other `Default` references.